Two logging targets have local names that mislead readers. In the console logger, the flag named `writeColorized` is true when any standard stream is redirected, which is exactly when colours must not be written. Every check reads as "colourise when not colourising." The LanDocs executor names its validated input `exData`, which says little. It also casts the record's level to `RecordLevels` even though the level appears to already be that type. The names should say what they mean and the needless cast should go, so future edits don't flip the colour logic by mistake. Behaviour must stay exactly the same.

In the console logger, the method computes a boolean from `Console.IsErrorRedirected || Console.IsInputRedirected || Console.IsOutputRedirected` and stores it in `writeColorized`. It is then used only in negated form. The colouring branch requires `options.ColorizeConsoleOutput && !writeColorized`, and the catch block sets red and resets to gray only when `!writeColorized`. So the logic is right, but the name says the opposite of the value. Someone reading `!writeColorized` as "don't colourise" would be tempted to drop the negation and break redirected output. The nearby comment already describes the value correctly ("when any standard stream is redirected, console colours are left unchanged"). I'll rename it to `anyStreamRedirected` so the name matches the expression and the comment.

I could instead invert the flag so it really means "may write colours" and remove the negations. That changes the expression and all four use sites in the opposite direction, which is more room for error in a change that should alter nothing. A plain rename keeps every condition the same and only makes the existing ones read correctly.

In the LanDocs executor, the pattern variable `exData` from `input is not ExecutionInputData exData` is used throughout the method. It appears in the container-options lookup, in the exception-display switch, and in the column-name and column-value arrays. I'll rename it to `inputData`, which ties it to its type and to the `input` parameter. Since it is a pattern variable introduced in the guard, every later use in the method has to change with it. The compiler catches any I miss, so that part carries little risk.

The same method builds the level string with `Enum.GetValues<RecordLevels>().Where(x => ((RecordLevels)exData.Record.Level).HasFlag(x))`. The console logger calls `record.Level.HasFlag(RecordLevels.Error)` directly and compares `options.ShowLevels & record.Level` against `RecordLevels.None`. That strongly suggests `Level` is already `RecordLevels` and the cast is a no-op. I'll drop it, but I should confirm the property's declared type on the record class first. If it were an integer, dropping the cast would not compile, so the build settles it either way. The rest of that expression stays as it is: the `0x` prefix, the `X8` formatting and the comma join.

Nothing else should move. The guard still returns a failed `ExecutionResult` rather than throwing, the switch arms are the same, and the column order is unchanged. A test should therefore pin current behaviour rather than new behaviour. For the console logger, when output is redirected, no colour changes should happen in either the normal path or the error path. For the LanDocs executor, a record carrying several level flags should still produce the same comma-joined list of eight-digit hex values in the same order. Null or missing input should still yield a failed result. I should also search the project for other references to these names, such as comments or debugging notes, though as locals they probably have none.